When a user certificate is saved, the cached user is not reliably invalidated. After a certificate is registered or moved to another user, cached user data can stay stale. The affected user, and any user who previously owned the certificate, should be refreshed.

After SubmitChanges, the save method calls userCache.Remove with userCertificate.Id. That is the certificate's own key, not a user key. So the cache entry that actually needs to go, the one for the user who owns the certificate, is probably never evicted. For a newly inserted certificate, Id may not even be meaningful at that point. I need to evict by userId instead. And if an existing certificate is being reassigned, the former owner's cached entry is stale too, since it still lists the certificate.

So I capture the entity's UserId before overwriting it. After a successful submit, I remove userId, and I remove the previous id as well when it differs. For a fresh insert, the previous id is probably just the default, so removing it is harmless. Keeping the eviction after SubmitChanges preserves the stated rule that a failed submit leaves the cache and its version unchanged. The cache version update still follows.

Tests should pin down three things: the owner's entry is evicted on save; both the old and the new owner are evicted on reassignment; and nothing is evicted when the submit throws.